The analytics manager DTO exposes its per-platform provider lists under the abbreviated names AnProvidersAndroid, AnProvidersiOs and AnProvidersWsa. They sit alongside clearer names such as CurrentProviderAndroid and are easy to misread. The lists should be exposed under spelled-out analytics-provider names, and every caller and doc comment should be updated to match. The serialized JSON keys ("anProvidersAndroid", "anProvidersiOS", "anProvidersWSA") must not change, so that existing configuration files keep loading.

The DTO keeps three private lists of AnalyticsProviderDto, one per platform. Each is tagged with a JsonProperty attribute naming its JSON key. Each also has a public wrapper property marked JsonIgnore that reads and writes the field. Because serialization goes through the attributed private fields and the public properties are ignored, the C# names are separate from the wire format. That means I can rename both fields and properties without affecting what gets read or written.

I'm renaming the backing fields along with the properties, so that _analyticsProvidersAndroid pairs with AnalyticsProvidersAndroid and so on. I'm keeping the existing "iOs"/"Wsa" casing that the nearby doc comment describes, so I'm not changing two conventions at the same time. I'm leaving the JsonProperty strings exactly as they are. I won't add compatibility aliases under the old property names: they are plain in-code accessors, and keeping both names would bring back the ambiguity this rename is meant to remove.

Every reference to the old names has to follow. One is the analytics Init method that reads the Android list and looks up "DummyAnalyticsProvider". Another is the config generator that builds the AnalyticsManagerDto with an object initializer, plus its doc comment saying CurrentProviderAndroid must match an entry in the Android list. Any other users of the iOS and WSA properties probably still need a search across the project. A test should round-trip the DTO through JSON and check that the keys are still "anProvidersAndroid", "anProvidersiOS" and "anProvidersWSA". It should also check that deserializing existing JSON fills the renamed properties.